The WMI search controller misbehaves in a few ways. Built with no arguments, it has no logger, so calls like GetDriverProperty can fail. Filtering a class's instances by a property seems to change what a later plain SearchClass on the same controller returns, so callers get a trimmed set. Query results are cached by query text alone, so the same query run against two namespaces can return the first namespace's results. WMI result collections are also never released. Each lookup should return correct, independent results without leaking resources.

The parameterless WmiSearchController constructor has an empty body and never assigns _logging. Anything that logs, or passes _logging on, probably hits a null. Chaining it to the logging constructor with Global.Logging fixes that with little code. SearchClassWithInstanceFilter starts from SearchClass(namespaceName, className) and then drops instances that do not match. If SearchClass hands back a cached, shared WmiClass, which is likely, the filter trims that shared object. A later unfiltered SearchClass("Win32_PnPSignedDriver") then sees only the survivors. I would rather build a fresh WmiClass from SearchNamespace(namespaceName) with _logging than copy the instance dictionary, because the filter then works on an object nothing else holds.

In the query method, _queries is keyed by queryString alone, while the searcher runs against wmiNamespace.ManagementScope. The same query text in two namespaces collides. I will key on namespaceName + ":" + queryString for both the lookup and the insert, so they cannot drift apart. The ManagementObjectCollection from searcher.Get() is never disposed. A using declaration covers it, and the same applies where WmiClass enumerates its SelectQuery results.

Tests should pin down three things. First, a default-constructed controller still resolves a driver version through GetDriverProperty. Second, after an Exact filter leaves a single instance, SearchClass on the same controller still returns both Win32_PnPSignedDriver instances. Third, ideally, an identical query in two namespaces caches separately. Other callers of SearchClass that might depend on the old shared-object behaviour still need a look.